When tilesets are merged, each image is drawn with a fresh ImageAttributes object that is never disposed. Its native GDI+ handle lingers until finalization, so merging many tilesets leaks resources. Each per-image attributes object should be released as soon as its image is drawn.

Inside the Graphics block, the merge loop creates a new ImageAttributes for every image in images. It sets a color key when trans[i] is not empty, draws the image at the running y offset, advances y by the height, and disposes the source image. The source image is released, but the ImageAttributes never is. It wraps a native GDI+ object, so with many tiles these objects pile up until the finalizer runs.

I will wrap the attributes in a using block that spans only the optional SetColorKey and the DrawImage call, and compute w and h before it. I could keep one attributes object for the whole loop, but then I would have to reset the color key between images so a key meant for one tile does not carry over to the next. A separate scoped object per image keeps the existing behavior and avoids that risk. The output image is unchanged, so a test should confirm that keyed colors still become transparent and unkeyed images draw as they are.